The users-and-permissions and backup code in the shell view model still uses the old names for permission operations, mobile-access decision kinds, device lifecycle states and identity-update errors. The core security and mobile-access types now use a consolidated vocabulary, so this code no longer matches them. User management needs to be gated by the single administration operation, backups by the unified backup operation and restores by the restore operation. Mobile-access decisions and duplicate-username errors should be read under their current names. Until then the shell does not build, and permission checks do not line up with the roles that grant them.

Today every write path in user management calls DemandOperation with AppOperation.ManageUsers. That covers deleting an account, saving permissions, and revoking or syncing a mobile member. The delete path checks the permission again after the confirmation dialog and again right before the write. The database backup command demands ManageBackups before and after its save dialog. The code also branches on MobileAccessRevocationDecisionKind values Matched, Ambiguous and None. It compares identity errors against DuplicateUserName, and it ranks devices with MobileAccessDeviceLifecycle.Pending as the second bucket after Active.

The core enums have probably been reshaped. In the sibling partials the settings-side checks move from AccessSettings to ManageAdministration, and the restore and folder commands move to Restore and Backup. The user list now orders by Role.Admin where it used UserRole.Administrator. So the operation set appears to be consolidated: one administration operation covers both settings and user management, one backup operation replaces ManageBackups and BackupDatabase, and Restore replaces RestoreDatabase. This file has to follow, or it refers to members that no longer exist.

I map rather than invent. ManageUsers becomes ManageAdministration at every call site, including the re-checks inside the try blocks. That keeps the "check at the moment of the write" rule intact instead of collapsing the checks to one at the start. ManageBackups becomes Backup in both the up-front demand and the TryDemandOperation after the dialog, and the PermissionDenied status stays as it is. I could add a separate user-management operation back into the core just to keep this file unchanged. That would reopen the split the rest of the shell is moving away from, and settings and users would then need separate grants.

The decision kinds map by meaning. Matched becomes Revoke, since it means a single remote member is linked and action is taken on it. Ambiguous becomes Conflict, which still refuses to act and shows the "could not safely identify" status. None becomes NoActiveGrant, so the permission save may continue without a remote sync. I have to keep each branch's control flow the same. The grant lookup still returns null unless the kind is Revoke. The revoke path still calls RevokeMemberAsync only for Revoke, and a Conflict still returns false before anything is written. DuplicateUserName becomes UserNameAlreadyExists, and it still selects the UserNameAlreadyExists message, with everything else falling back to UserAccountRequired.

The lifecycle ordering is the one spot where meaning shifts slightly. The sort puts Active first, then Expired, then everything else, where Pending used to hold the middle slot. If the core enum no longer has a Pending state, that is the closest reasonable rank. I should still check the lifecycle resolver to confirm which states it can return now and where formerly-pending devices land. The other files showing the same renames, including the new backups page that already demands Backup, suggest the remaining call sites are handled elsewhere. I still need a project-wide search for any leftover old member names.

Tests should pin a few things. A user holding only the administration operation can delete an account and save permissions. A user without it is refused at each re-check. The backup command honours Backup both before and after the dialog. A Conflict decision leaves both the remote member and the local account untouched. NoActiveGrant lets the save proceed without calling SetMemberPermissionsAsync. A duplicate username surfaces the UserNameAlreadyExists text. Devices sort as active, then expired, then the rest, and within a bucket by most recent LastSeenAtUtc.